On the procedure edit page, the additional-locations popups post back to the edit's refresh-list and add actions. Once the popup's stored model is gone, these call-backs fail instead of answering quietly. The refresh also appears to trip over a second action of the same name. The refresh and the add should both answer OK with an empty result when the popup model is missing. A test in the web-application tests should guard this, because the page breaks when a session's popup state has expired.

The edit of DOS-1 opens through Tendering/ProcedureEdit/Update, and its form carries a __ModelKey and an anti-forgery token. The additional-locations popups keep their own stored model under a popupModelKey and then call RefreshAdditionalLocationsList and AddAdditionalLocation on the edit controller. When that stored model is gone, the refresh probably cannot be reached, because routing sees an ambiguous choice between two actions with the same name. The add probably tries to read the missing model. Either way the caller gets an error rather than an empty answer. The fix belongs in the controller: keep a single refresh action, and have both call-backs return empty when no popup model is found, rather than guard against this on the client side.

The test follows the same pattern as the other tests in this class. It loads the company reference and gets the Update page with a cookie container. It takes the model key and the token out of the markup with regular expressions, then posts a form that names a popupModelKey that was never stored (0123456789abcdef). Both posts must come back HttpStatusCode.OK, with the body in the failure message. This test fixes the required result for the expired-model case on both call-backs. It checks only that the answer is OK, not what the body contains.